The event accessors in the ManagedUI.Interop wrappers are cluttered with redundant casts. Each PropertyChanged and ErrorsChanged add and remove handler casts the incoming handler to Delegate before passing it to Delegate.Combine or Delegate.Remove. The same noise shows up in the native handle classes around GC.KeepAlive and GC.SuppressFinalize. The code should read cleanly without changing behaviour, so these accessors are easier to review and keep consistent.

Right now the add and remove accessors for PropertyChanged and ErrorsChanged write `(Delegate) value` when they call Delegate.Combine and Delegate.Remove. Those methods already take Delegate parameters, and PropertyChangedEventHandler and EventHandler<DataErrorsChangedEventArgs> convert to Delegate implicitly, so the cast does nothing. It only makes the lines longer and suggests a conversion matters when it doesn't. I'm dropping the inner cast and nothing else. The outer cast back to the specific handler type has to stay, because Combine and Remove return Delegate. I also keep MethodImplOptions.Synchronized and the GC.KeepAlive(this) calls, so locking and lifetime behave exactly as before.

The same pattern exists in the sibling view-model wrappers and in the native handle classes. There, `(object) this` passed to GC.KeepAlive and GC.SuppressFinalize is equally pointless, so I'm cleaning those up together for consistency. I probably also need a sweep of the remaining files for any leftover instances. A null value is unaffected, because Combine and Remove accept null either way. A test would not find a behavioural difference here. At most, an existing subscribe, unsubscribe and raise test should keep passing unchanged.